The drag and snap code in clickDragSnap is cluttered with leftover scaffolding. Each drag handler declares its locals first and assigns them later. Single-use float temporaries only copy a y value across. FingerUp also computes a world position it never uses. The same habits appear across the tutorial and factory scripts. The result is noisy, repetitive code that is harder to read and review, and it hides what each method actually does. I want these methods tidied so that every local is declared where it is assigned and dead computations are gone. Platform movement, easing, and tap/swipe detection must behave exactly as before.

OnMouseDrag, FingerDrag and the lerping method in clickDragSnap all follow the same pattern. Each converts the mouse position at screenSpace.z into world space and adds offset. FingerDrag and the lerp method then ease toward the target with Vector3.Lerp using Time.deltaTime * smooth. Each copies transform.position into a temporary vector and replaces only its y component. To do that, it first copies the y value into a separate float such as newY, then writes that float back. In the two drag handlers, every local is declared at the top of the block and assigned several lines later. FingerUp builds a newPosition from ScreenToWorldPoint and never reads it. Its tap test works only from originalY, Input.mousePosition.y and tapWidth.

None of this is a behavioural bug. It is unnecessary indirection. The plan is to declare each Vector3 at its point of initialisation and drop newY entirely. I will assign tempPosition.y directly from newPosition.y or lerpPosition.y, and delete the unused newPosition in FingerUp. I keep the copy-modify-assign of transform.position, because transform.position returns a copy and its y cannot be set in place.

I am applying the same cleanup to the sibling scripts so they stay consistent. TutorialClickDragSnap has the same y-copy temporaries in SnapTo, the drag handlers and the lerp routine, an unused curPosition in FingerUp, and an unused platFactory lookup in its setup method. TutorialFingermanager builds a fingerPosition it never uses. TutorialFactory and platformFactory3 route their x offsets through one-off floats. WalkAnimationScript copies its loop variable into an outer ani. LerpTo has its own tempVal and myval copies.

In each of these I need to check that the removed temporary really is read nowhere else. I also need to check that dropping the outer ani in WalkAnimationScript does not change anything read after the loop; that still needs a look. The removed ScreenToWorldPoint calls have no side effects, so deleting them should not alter behaviour.

Correctness risk is low, but a test should pin down unchanged behaviour. After a drag, the transform's x and z must be untouched and y must match the mouse-derived world y. In FingerDrag, y should move by the same Lerp fraction as before. FingerUp should still report a tap when the vertical movement stays strictly inside ±tapWidth. The lerp loop should still snap exactly to its goal at the end.